The IAP, rate-us and ad tests have become hard to read. Nearly every line reaches for PluginManager.Instance or UnlockManager.instance, a one-line click helper hides a direct call, and the check that a bought pack unlocks only its own side icons lives in a separate test that repeats the whole pop-up setup. Several assertions also check incidental details rather than the behaviour the tests are named for. The tests should read as short statements of that behaviour, with each fact checked in the test it belongs to, and no coverage of pack-specific unlocking lost.

Today the purchase test opens the IAP pop-up from a side icon and presses every button. It then reports purchases and checks the saved flags, the unlock events and the greyed buttons. A second test, APackUnlocksOnlyItsOwnIconsAndAMapResetSticks, builds its own canvas, creates two Iap icons (one set to IapShopType.Full_Level) and clicks one. It reports "all_content" and then "all_level", checks which icon unlocks, and only then moves on to the map-level reset. That duplicated setup is the main cost. Besides two GetMapSceneUnlockStatus checks and a GetUnlockFullVersion check, it adds three GetSideIconUnlockStatus checks, and they fit naturally right after each ReportPurchase in the first test.

So I add a level icon with the Full_Level shop type to the purchase test. After "all_content" I assert that the plain icon is unlocked and the level icon is not. After "all_level" I assert the level icon is unlocked. The second test shrinks to the map-reset part and becomes AMapResetSticks. The purchase test's name also drops "SendsItsEvent". The events are still counted, but the name was getting long, and the content and level event counts are asserted anyway.

For readability I add two static properties, Plugin and Unlocks, that return PluginManager.Instance and UnlockManager.instance. These replace the local `plugin` variables and the repeated singleton lookups. They are evaluated on each access, so they still follow the instance the test host creates for each test. A cached field could have gone stale. The companion store-lock tests get the same Plugin and Iap accessors so both files read alike. I inline the Click helper as icon.OnPointerClick(new PointerEventData(null)), since it only saved a line and hid what happens. In the resume theory, the parameter `taldalia` becomes `my`, matching MyGlobalManager. I also pull the chosen onAppResume into a local UnityEvent so the conditional no longer sits inside an AddListener call.

I am trimming several assertions that reach past each test's subject. These are the second Press(content) after the pack is bought, the IconParticle child, the 23-hour check and the freshly built icon in the video test, and the BlockLayer check after rating. They also include the container scale check before answering the second rate pop-up, and the Time.timeScale setup and check in the tap test. What remains pins the rules: a day-old video unlock is locked again, the rate flag and SDK call, the ad counting, and AudioListener.pause being released. The video-unlock persistence across a relaunch is already folded into the store-lock test, which now destroys the IapManagerBase object and rechecks CheckRights before and after a 25-hour-old timestamp.

The constructor no longer sets UnlockManager.currentLv to 1. AMapResetSticks sets currentLv to 4 itself and expects 1 after ResetMapLevel and Init, so it does not need the preset. I still need to check that GameTest resets this static between tests. Otherwise the 4 could leak into a later test, and the other tests may depend on the starting level.

Edge cases to keep in mind: the level icon must be created before Host.Step so its lock is initialised like the first icon's. The unlock checks must come after the matching ReportPurchase, never before, so the "only its own icons" property is really tested. Every test must still end with Assert.Empty(Debug.errors). The listeners on the Messenger must still be removed at the end of the purchase test.